The per-format encoder wrappers (AAC, AAC+, AIFF, AU, CAF, FLAC, IRCAM, MP2, and the same pattern in the other format classes) pass bare numeric format IDs like 6, 22, 8 or 19 to the engine's encode-mode count and description calls. A reader can't tell which number means which format, and a wrong digit would quietly query the wrong encoder's modes. Each of these calls should name its format through the project's existing encoding-format enumeration. Redundant casts on values that are already the right type should also be dropped. Behaviour must not change.

Each format class in this file exposes the same pair of methods. GetEncodeModesCount calls m_editor.DJ.GetEncodeModesCount with a hard-coded short, and GetEncodeModeDesc calls GetEncodeModeDescDotNet with the same number, a mode index and a 1024-char buffer. The numbers are 6 for AAC, 22 for AAC+, 8 for AIFF, 9 for AU, 17 for CAF, 19 for FLAC, 13 for IRCAM and 20 for MP2. Nothing nearby says what they mean. The only link between a class and its engine format is that literal, repeated twice per class, so a typo or a copy-paste slip between classes would never show up at compile time.

The project already has enumEncodingFormats with members such as ENCODING_FORMAT_AAC, ENCODING_FORMAT_FLAC and ENCODING_FORMAT_MP2. Other wrapper files are being moved the same way: SVX, OGG, OPUS, PVF and WMA. So I'll use the enum member cast to short, since the DJ methods take a short. I'm choosing this over a private const per class because the enum is the single shared source of format IDs. Per-class constants would just copy the magic numbers into new places. I do need to check that each enum member's value equals the literal it replaces: AAC = 6, AAC_PLUS = 22, AIFF = 8, AU = 9, CAF = 17, FLAC = 19, IRCAM = 13, MP2 = 20. If any of them differ, this cleanup would change behaviour, and that is the main risk here.

While I'm in these methods, I'll remove the casts on the return values. Assigning GetEncodeModesCount to a short with an explicit (short) cast suggests the call returns something wider. The other files already assign it to System.Int16 with no cast, which points to it returning short already. The same goes for GetEncodingMp2BitratesCountEx, which feeds a short, and GetEncodingMp2BitrateEx, which feeds an int. The (short) and (int) casts there should be no-ops, but I'll confirm the interop signatures before relying on that. If one of them actually returns a wider type, removing its cast turns into a compile error rather than a silent change, which is acceptable.

The error handling stays exactly as it is. A count above zero sets ERR_NOERROR and returns the count. Otherwise the code stores the error and returns, and the description path checks for a return of 0. The AAC block uses tab indentation while the others use spaces; I'll leave that alone so the change stays focused. The cast on the enum member must stay, because the enum's underlying type is probably not short and GetEncodeModeDescDotNet takes a short first argument.

The other files carry matching edits that make sense to do together. OGG, OPUS, SVX, PVF and WMA get the same enum treatment. GetBitmapViewWidth returns the peaks-count call directly. The Int64 cast before FromMsToFormattedTime goes away. None of these should change behaviour either.

For testing, the useful check is that each wrapper's GetEncodeModesCount and GetEncodeModeDesc results are the same before and after for every mode index. Pinning each enum member to the old number in a small assertion would catch a mismatched mapping directly. The TwoLame bitrate count and bitrate methods should return the same values for a few sample frequencies.